The query steps all keep a success flag called `aw`, and every `Error` property returns its inverse. Nothing about `aw` says what it means, so each class needs a comment to explain that it marks a query that finished all its checks. The flag should get a name that says what it tracks, used the same way by the shared base query step and every step that derives from it. Behaviour must not change: `Error` stays true until a query completes and turns true again when a query fails or is reset.

In this file the flag drives two query steps. The first clears `aw` in its constructor and again at the start of `Query`. It sets the flag to true only at the end of the VSNCP negotiation, after every comparison passes and just before it returns `DLS_SUCCESS`. Its `Error` getter returns false when `aw` is set and true otherwise. The second step clears `aw` in `InitializeVars`. It sets `aw` after it reads `CallState` from the BSC. In its catch block it clears `aw` before it rethrows, so one failure undoes an earlier success.

The problem is only the name. The flag probably lives on the shared base query step, and the other query steps read and write it the same way. Each of them carries a comment to explain what `aw` means. I will rename it to `Synced`, which says the step has finished and its values match the instrument. I will not add a well-named property that wraps `aw`. That would leave two names for one state, and derived classes could use either. A plain rename keeps one flag and lets the compiler find every place that still uses the old name.

The rename has to be exact: each assignment and each test of the flag keeps its value and its position. That matters most where ordering carries the meaning. In the VSNCP step the flag is set only after the last check. In the UE state step it is cleared inside the catch. I will also update the comments that mention `aw` by name, so they don't point at a field that no longer exists. Besides this file, the declaration in the base class needs to change. So do the steps under Network, C2K, C2K.BSC, GNSS, LTE.eNodeB and UEUtils, and any other subclass that a project-wide search turns up.

A successful build is the main check, since any leftover `aw` fails to compile. Behavioural tests should confirm that, for each affected step except the UEUtils one, whose `Error` throws until a `Query` has run, `Error` is true after `InitializeVars` or construction and false after a successful `Query`. For the UE state step, `Error` should be true again after a `Query` that throws, even if an earlier one succeeded.